On the eyes makeup scene, once the player has put on every item in every eye category, the stylist still tries to pick something to suggest. With no free category left to draw from, that breaks instead of quietly offering nothing. The wanted behaviour is that the stylist shows no suggestion bubble and logs no suggestion impression when there is nothing to suggest, and that the scene keeps running without exceptions. Separately, asking makeup data for a category's data should work even before the category list has been built.

When choosing a suggestion, the stylist picks from `FreeCategoryIDs` with `UnityEngine.Random.Range(0, FreeCategoryIDs.Count)` and indexes straight into that list. When the player has worn everything, the list is empty, so the index is out of range. Even past that point, the code that builds the advice objects reads `ShowItemData.Category` to find the prefab path, so it has no way to represent "nothing to show". The comment in `GetCategoryList` also claims that unknown scenes fall back to the free pool, which is misleading when that pool can be empty too.

I'll make the empty-pool case explicit. If `FreeCategoryIDs.Count` is zero, `ShowItemData` becomes null and the pick returns early. Where the advice objects are built, a null `ShowItemData` hands `AdviceContorl.BeginAdvice` an empty list, so no bubble appears. I prefer this to guarding with a retry loop or a fake default item, because null is the honest state, and `BeginAdvice` already takes a list that can simply be empty. `GetCategoryData` currently loops over `m_CategoryList` directly, so callers have to call `GetCategoryList` first. Routing it through `GetCategoryList()` removes that ordering trap, and the data test no longer needs its manual warm-up call.

The new test clicks every item in Eyeshadow, Eyebrow, Eyelash, Eyecolor and ForeheadPainting, and expects 51 history entries. It then runs 6 seconds and expects no `Stylist_Suggestion_Impression` events and no exceptions. It also re-enters the scene with seed 9 to pin the case where the first draw hits a worn eyebrow. In that case the rejected pick must leave no `Eyebrow_010` object behind, and the stylist should end up showing `Eyeshadow_002`.